The credential pages no longer compile against the current editor page and shared web controls. They need to build again without any change in behaviour. Each credential type in the list should still link to the editor with its type, the application and the return URL.

This page builds a link for each credential type by calling EditCredentialPage.BuildUrl with the named argument componentType, along with applicationId and returnUrl. The editor's BuildUrl parameter for the type is now called type, so the named argument no longer binds. I'll rename only that argument and keep using named arguments, because applicationId and returnUrl are easy to mix up if passed by position. EnvironmentId is still not passed on, as the comment says, and that stays as it is.

ActionButtonContainer probably resolves to more than one type now, since the imported namespaces seem to overlap. I'll add an alias pinning it to Privobex.Web.Controls.Layout rather than fully qualifying every use. The editor page uses the same alias, which keeps the two pages consistent. A check should confirm the page compiles and that each type's link still carries the type, applicationId and returnUrl, with the name in the title.